When a script plays the card game through the example player, the `show` output gives no way to tell whether a board card is face up, face down or still turning. `show` also cannot print only what the IMGUI layers drew. Scripts need both: they must wait for cards to turn, and they must read the IMGUI-drawn game screen without the whole object tree.

Right now `show` prints each active root's lines, or the objects with the given name. Only when the name is empty does it also print every entry of `Engine.Drawn` with a "[gui]" prefix. So `show gui` would look for a GameObject called "gui" and print no IMGUI drawings at all. I will let the name "gui" also select the drawn entries. If an object were really named "gui", it would still be listed as before, followed by the drawings, and that seems acceptable. The other half of the change lives in the per-object description, where dropdowns, images and the like each add a part. Cards carrying `CardFrontInit` give no hint of how far they have flipped. The flip probably animates the z rotation, so I read `localRotation.eulerAngles.z`. Under 1 degree counts as face up, within 1 degree of 180 counts as face down, and anything else counts as turning. Euler angles come back in [0, 360), so a value just below 360 falls under "turning" rather than face up. That is a limitation I should check against how the flip actually ends. Tests should cover the three states and `show gui` printing only drawn entries.